The partial backup's item wrapper handles user fields badly. When a single user value can't be processed, it is dropped with no trace, which makes lost data impossible to diagnose. Lookup field values also resolve to the wrong item. Backups should capture the right referenced item, and failures on user values should be visible in the debug log.

Right now, when the wrapper builds its field values, each user value is wrapped in an InternalPBFieldUserValue inside a try block. The catch is bare and empty, so any failure quietly removes that value from filteredUserValues. Nobody can tell later why a user disappeared from the backup. I'll catch the Exception and write it to Logger.Instance.Debug, naming the field title, the item name and the parent list title, plus the message and the exception itself. Skipping the value stays the right behaviour, since one bad user shouldn't abort the whole item. Debug level keeps normal logs quiet.

The lookup handling has a real bug. It calls GetItemById(s.LookupId) on item.ParentList, but a lookup ID points into whatever list the field targets, and that list is usually a different one. So we fetch either the wrong item or nothing at all. I'll cast the field to SPFieldLookup, turn its LookupList string into a Guid, and get the item from ParentWeb.Lists. Lookups into another web, or an empty or non-Guid LookupList, will probably throw. The existing catch around this call takes care of that. A test should set up a lookup into a separate list and check that the referenced item, not one from the same list, is the one resolved.